Several test classes each make their own temporary output paths for export and import tests. One has a private helper, and others build the same path inline from the temp folder, a fresh GUID and an extension. The copies can drift apart, and any new test class has to write the logic again. I want one shared way, available to every test, to get a fresh path in the temp folder with a given extension that no file uses yet. Existing tests should keep the same behaviour and produce the same kind of path.

Right now this query-export test class has a private static NewFile(extension) that combines Path.GetTempPath() with Guid.NewGuid().ToString("N") plus the extension. Its tests call it for csv and xml outputs: the Orders export, the "Reports/Orders" lookup, the three selected-query files, and the Report test. The import/export test class does the same thing inline in several places. Its WriteFile helper also builds the same kind of path, but from a parameter called name that is really an extension. So this is one idea copied several times and named in different ways.

The static TestDatabase helper is already where the tests go for shared setup such as UseNew and Context. I will put a public static NewFile(extension) there with the same body, adding the System and System.IO usings it needs. I considered keeping the private copy here and only tidying the other class. I decided against it because then there would still be two definitions. I also considered a separate temp-file utility class, but that would mean another small type just for one line of code. TestDatabase is a slightly loose fit by name, but every affected test already references it.

In this file I delete the private NewFile and change each call to TestDatabase.NewFile, with the extensions unchanged. WriteQuery and OrdersAnswers stay as they are. In the other class, the inline paths and WriteFile switch to the shared helper, and WriteFile's parameter becomes extension to match what callers actually pass. The generated paths are the same shape as before, so there is no new edge case. The GUID still keeps names unique, and the files stay in the temp folder as before. No new test is needed. The existing export tests, which read back the csv and xml written to these paths, confirm that the paths are still usable and that the behaviour has not changed.